The logging wrapper's context prefixes are unreliable. One thread's contexts show up in another thread's log lines, and disposing a context removes whichever one was pushed last, so disposing out of order leaves the wrong names in the prefix. Logging an exception or any other non-string value while no context is active writes nothing useful. Contexts should apply only to the thread that created them, disposing a context should remove exactly that context, and non-string values should be logged as their text. The lazily created configuration and logger singletons should also never be built twice when several threads touch them at once.

Right now `logCtx` is one static `Stack<LogContext>` shared by every caller. `CreateThreadLogContext` pushes onto it and hooks the context's `dispo` event to `logCtx.Pop()`. The Debug, Error and Info paths join every name on that stack into the prefix. The method name promises per-thread behaviour, but two threads logging at once each see the other's contexts in their prefix. `Stack` is also not meant for concurrent pushes and pops. Separately, `Pop` takes the top entry whatever it is, so a context disposed while a newer one is still open removes the newer one and leaves itself behind.

For the threading part I'm making the stack a `ThreadLocal<Stack<LogContext>>` with a factory, so each thread lazily gets its own empty stack. I'm not using a `[ThreadStatic]` field because its initializer runs only once, and every other thread would then see null. The logging methods read `logCtx.Value`. In `CreateThreadLogContext` I capture `logCtx.Value` into a local before wiring the dispose handler. That way disposal acts on the stack of the thread that created the context, even if `Dispose` ends up running somewhere else. If that does happen concurrently with logging on the owning thread it would still race, but that looks like an unusual pattern. A `ThreadLocal` also doesn't follow async continuations onto other threads. That matches the "thread" contract the name states, but callers that await inside a context probably deserve a look.

For the ordering part, the obvious fix would be to keep `Pop` and demand strict reverse disposal. Nothing enforces that, though, so I'd rather remove the disposed context by identity. The handler filters the stack for entries that are not the sender, reverses the result to get bottom-first order, clears the stack, and pushes the entries back. The remaining contexts keep their relative order. Disposing the same context twice just finds nothing to remove. The stacks are shallow, so rebuilding one costs nothing. This relies on `LogContext` raising `dispo` with itself as the sender, which I still need to confirm in its `Dispose`.

With no active context, the else branch does `arg as string`. Any exception or other object becomes null, and null is what gets passed to `string.Format` or to the logger. Switching to `arg?.ToString()` logs the object's text and keeps a null argument as null. The branch with a context already concatenates `arg`, so it stringifies it anyway, and the two branches now agree.

In the configuration holder, the singleton getters check for null, then take `_lock`, then construct without checking again. Two threads can both pass the outer check, and each will build an instance in turn. I'll add the inner null check in every getter: `CegConfig`, `KozosConfig`, both XML variants, and both `Log` getters, including the one that takes `_logFilePath`. Whether the fields need `volatile` for full correctness is worth a look. The second check is the essential part.

Tests should cover several things. Two threads each open a different context and log, and neither prefix contains the other's name. Outer and inner contexts are opened and the outer one is disposed first, after which the prefix shows only the inner name. An exception logged with no context produces its text rather than an empty line. Many threads hitting a config getter at the same moment all get the same instance back.